The ApplicationBar color setup passes every channel to Color.FromArgb with an explicit (byte) cast on plain integer literals. This is noisy and hard to read. It belongs with a broader tidy-up of redundant casts and unclear names, so the code should read cleanly without changing behavior.

In this page's setup, ApplicationBar.BackgroundColor is set to opaque black and ForegroundColor to opaque white. Each argument to Color.FromArgb is an integer literal wrapped in a (byte) cast. Color.FromArgb takes byte parameters, and constant int literals in the 0–255 range convert implicitly to byte. So the casts add nothing. Dropping them yields exactly the same colors, and the compiler would reject any out-of-range literal, so no silent truncation can slip in. The values here are only 0 and 255, well within range.

This fits the same cleanup happening elsewhere: removing (double) casts on values that are already double, renaming App2.Host to App2.Images, and renaming MyMenu_SizeChanged and the Resize parameters. Nothing else in this file needs touching for that rename, as far as I can tell. There is no behavioral change to test. A build plus a glance that the app bar still renders black with white foreground is enough.